The factory methods that create the DMS tools, connection-string callback and SQL query callback proxies return new objects but do not record them in the owner's tracked list. Those proxies are therefore missed by whatever later walks that list, such as cleanup or disconnection. Every proxy created should be tracked.

Right now CreateDMSTools, CreateConnectionStringCallback and CreateSqlQueryCallback each construct their proxy with a reference to this and hand it straight back. The owning class keeps an m_list collection, probably so it can reach every live proxy later, for example to release or notify them. These three constructors never add to it, so any proxies they make go untracked. That is the gap: callers receive working objects, but the owner loses sight of them.

The fix I want is local to the factories. Each method keeps the new proxy in a variable, adds it to m_list, then returns it. The proxy constructors already take the owner, so they could register themselves. I keep it in the factory because m_list is the owner's own field and the three methods stay the same shape. I still need to check whether m_list is touched from more than one thread, and whether anything removes entries when a proxy goes away. A test should call each factory and confirm the returned instance is in the list exactly once.